The sales reports that sum signed quantities, values and commissions currently take their sign logic from the helper class for posted sales, even when they aren't posted-sales reports. That couples every sales report to one specific filter class. I want the shared sign logic to come from a general sales-report filter so all sales reports depend on a common place. Report output must not change.

In this report the select builds the vendor code and name, a distinct count of sales, and two sums of item quantity and final value. Each sum is wrapped by RelVendasPostadasFiltro.comSinal, which probably flips the sign based on the movement type. The same helper is used by the product, client, vendor-commission and per-movement reports. Sign handling isn't specific to posted sales, so I'm pointing every caller at RelVendasFiltro.comSinal. The alternative is leaving comSinal where it is and having other report filters inherit from or forward to it. That keeps the odd dependency, so I'm calling the general class directly instead.

I'm keeping the where clause on RelVendasPostadasFiltro.comissoes because it is commission filtering for this report. The joins stay as they are. I still need to check that RelVendasFiltro.comSinal exists with the same signature and produces the same SQL expression. Several sibling reports have to switch at the same time, or the build fails wherever the old comSinal is removed. A test should confirm that the generated select text for this report is identical before and after the switch, especially for return movements where the sign is negative.